The project picker is meant to list only active projects, with grid filters narrowing that list further. Today the active-only constraint is hard-coded as a filter in the OData address, and it probably clashes with the filter the grid adds when a user filters, sorts or pages, so the request can fail or drop the constraint. Inactive projects must stay hidden however the grid is filtered.

GetOdataAddress currently returns the base address plus "odata/odinfopickprojects?$filter=IsActive eq true", and the SfGrid in the picker dialog builds its own OData query on top of that URL. The grid has AllowFiltering, AllowSorting and AllowPaging set, so when a user filters a column the data manager likely appends its own $filter parameter. That probably gives a request with two $filter parameters, where the server either rejects it or honours only one, so the active-only rule no longer reliably holds together with the user's filter. The comment's promise that grid filters only narrow the set is then not guaranteed.

Rather than parse and merge query strings by hand, I want the data manager to own the whole filter. I make the address plain and give the grid a Query attribute holding a readonly Query with Where("IsActive", "equal", true); the grid should then combine it with column filters into a single $filter. The query never changes, so one instance can serve every render. I emit the attribute with sequence number 99 because 43 is already taken by ChildContent; it is out of order but still a constant. The address comment needs rewording. A test should check that an unfiltered request and a column-filtered request both send exactly one $filter that includes IsActive, and that inactive projects never appear, including in paged counts.